The battle result screen code is hard to read. Map kinds are checked against bare numbers: the event-map test for gold, XP and item-box logging uses one number, and the trophy step uses two others. A reader cannot tell what those numbers mean without digging through data tables. Some locals also have cryptic names, and some temporaries exist only to be returned on the next line. I want this code to read clearly, with the map kinds named, while the screen behaves exactly as it does now: the same analytics events, the same trophy handling and the same tutorial trigger.

Right now, in the Event case of the battle-mode switch, the code picks the analytics category by testing `battle_context.ref_map_data.map_type == 12` together with floor 11, 12 or 13. Those floors map to EventGold, EventXP and EventItemBox. Any map type other than 21 (Train) that matches none of these is not logged. The trophy step only runs when `FieldControl.instance.GetRefMap().map_type` is 2 or 3. Otherwise it goes straight to the new-function step. Both checks work, but the numbers carry no meaning on the page, and the comments have to explain them.

The project already has names for these kinds. I'll compare the event check against `RefMap.Type.Event`, cast to int because `ref_map_data.map_type` is compared as an integer there. The trophy check becomes `Map.MapTypeEnum.FieldMap` and `Map.MapTypeEnum.FieldMapEpic`. One thing still needs a look before I rely on this: `Event` must really be 12, and `FieldMap` and `FieldMapEpic` must be 2 and 3. I also need to confirm what type `GetRefMap().map_type` is, so that the direct enum comparison compiles and means the same thing. If any value differs, the logging or the trophy gate would quietly change. I'm leaving the floor numbers and the Train check on 21 as they are. Train has its own comment explaining why it is matched by number, and I'm not trying to rework the categories here.

The rest is local tidying. In `MakeNewItem` and `MakeNewItemExtra`, the `nl` temporary only holds `go.GetComponent<UI_Booties_Item>()` until the return, so I'll return the call directly. Near the end of the flow, `ret` and `gfre` become `state` and `rised_event`. The behaviour stays the same: the tutorial starts whenever `GetRizedEvent` returns non-null, whichever branch ran above. The out value is still unused here. Giving it a name only makes it clear what it is.

Other files are getting the same treatment, so this one should match. `UI_BattleResult_Challenge` has the same item-slot factory pattern and an item-type literal that becomes `ItemType.RUNE`. `FieldControl` has its renamed locals and redundant casts. I'll keep the wording consistent so no file is left half-cleaned. Nothing outside this class calls these locals, and none of the touched method signatures change.

A test for this should show that nothing observable moved. For an Event-mode battle on the event map type, floors 11, 12 and 13 must still emit the EventGold, EventXP and EventItemBox gold events with the stage and `GainGold`. A non-event map type must not emit them. Train must still log EventTrain. The trophy branch must run for the two field map kinds and be skipped for others. The tutorial must start when a rised event is pending and not otherwise. A small assertion that the enum members equal the old literals would catch a mismatch right at the source.